Several places that work out the application's folder from Application.ExecutablePath cut the path at the last hard-coded backslash. This ties the code to one separator character and to a culture-sensitive string search, and the same idiom is repeated across more than one file. I want every such place to find the folder by the platform's own directory separator, with the same result on Windows, so start-up and the preference-file copying behave consistently, including when run under a test host.

Today App's start-up sets AppPath by taking ExecutablePath up to LastIndexOf("\\"), which drops the file name and the separator. The preferences set-up does the same twice, but adds one so the trailing backslash is kept, and then copies UserPreferencesFile and DefaultProjectPreferencesFile from that folder. Another file copies its PreferencesFile the same way. All of these use the string overload of LastIndexOf, which compares by the current culture rather than ordinally, and all assume a backslash. I want one consistent idiom: LastIndexOf(Path.DirectorySeparatorChar), the char overload, which is ordinal and names the platform separator. On Windows it finds the same position, so AppPath and the copy sources don't change. I'm keeping the Substring approach rather than switching to Path.GetDirectoryName, because the preferences code relies on the trailing separator and AppPath relies on its absence, and changing to GetDirectoryName would alter one of those shapes.

One edge case remains. If no separator is found, LastIndexOf returns -1. Then the AppPath Substring throws, and the +1 variants yield an empty prefix. That was already true before. The PreferencesPath + @"\" joins are left as they are and probably still need a look. The comments should say "separator" instead of "backslash". A test should check that App's start-up finds the user's preference copies and the shipped defaults under a test host whose executable lives elsewhere.